The input filter for the text field checks only what the field already held before an edit, so characters the user types are never validated against the pattern. Invalid input can slip in, and the filter's rejections lag one keystroke behind. The filter should validate the text as it would be after each edit.

Right now FilterFormatted hands dest straight to mPattern.Matcher. dest is the field's content before the edit, so the pattern never sees the typed characters. The first invalid keystroke gets through because the old text still matches. The next keystroke of any kind is then dropped, because the old text no longer matches. The rule under the non-match check is that an empty result drops the input and null keeps it, and that rule stays as it is. Only the string being tested changes.

I build the prospective text from three parts: dest up to dstart, source from start to end, and dest from dend on. That handles insertion, replacement, and deletion, where the source range is empty. I wrap the result in a Java.Lang.String so it can go to Matcher as a character sequence. A test should cover appending a valid character, appending an invalid one, replacing a selection in the middle, and deleting.